In the code that creates child events, the variable holding the event length has an unclear name, `felangeTC`. It sits next to `posTimecode` and is hard to read or search for. It should get a clear English name so the code is easier to maintain, with no change in behaviour.

Right now the loop turns `localStart` into `posTimecode` and `durationNanos` into a second `Timecode` called `felangeTC`, both through `ProjectTimecode.FromNanos(project, ...)`. Depending on `isChildVideo`, that length value is then passed to either `new AudioEvent` or `new VideoEvent`. The name is unclear and does not match the style of `posTimecode`. A reader cannot tell it is the event length without tracing it back to `durationNanos`. I'll rename it to `lengthTimecode` so the pair reads as position and length.

This is a pure rename. The value and the constructor arguments stay the same, so there is no edge case to handle. Both constructor calls use it and need updating. The variable is local to this block, so nothing outside it should refer to it, but I'll confirm that by searching the file. A compile check is enough. An existing test that creates a child event with a known start and duration should still produce the same event length afterwards.